Processing step 3 of the chip drop-in animation indexes each chip's int[] record through locals named num10 to num16. The names say nothing about which field they address. A long comment has to map them back to record fields, and one of them, num16, is a frame count rather than an index at all. Anyone touching the drop, bounce or landing logic has to keep cross-referencing that comment. The step should read clearly on its own, with each field access naming the field it touches. The animation's behaviour must stay exactly the same.

Step 2 builds an int[] for each chip and stores it in ary2_. The fields are x, current y, height, delay, map x, map y, state, state frame, start x, start y and model id. Step 3 runs a per-frame state machine over those records. State 0 counts the delay down and then moves to 1. State 1 eases y from start y to map y plus 5 over a number of frames and plays sound 27 when it finishes. State 2 eases back from map y plus 5 to map y over half that many frames, then sets state 3. After the loop, the code that fires once every chip has landed sets state to 4 and resets the state frame. All of this goes through num10 (1), num11 (3), num12 (5), num13 (6), num14 (7), num15 (9) and num16 (10). A comment above them spells out that mapping.

The problem is only readability. Reading item1[num13] == 2 or Easing(item1[num15], item1[num12] + 5, num16, item1[num14], 80) means decoding every name through that comment. num16 is the worst case: its value 10 sits next to a run of index values, so it looks like an index. It happens to equal the slot number of the model id, but it is really the drop duration. Anyone skimming could easily misuse it.

I will rename them to idxY, idxDelay, idxMapY, idxState, idxStateFrame and idxStartY, and num16 to dropFrames. The idx prefix marks clearly which ones index the record. The values stay the same, so behaviour does not change. The long mapping comment becomes redundant. I will cut it down to a single note that dropFrames is a duration and not an index. The layout comment in step 2 mentions "the num10..num16 locals", so it needs rewording to say step 3 indexes the record through its idx locals. Otherwise it points at names that no longer exist. The comments on the drop and bounce phases name num16 and num16 / 2 inline, so they change to dropFrames as well.

The code itself suggests a fuller option: replace the int[] with a small class or struct that has named fields, or lift the indexes into class-level constants. That would be more robust. It would also touch step 2's construction, and probably any drawing code that reads ary2_ entries by position. I have not checked which other code reads these records, so that reshaping is riskier than a rename that stays inside one block. The layout comment already warns that the layout and the indexes must change together. Keeping the indexes local and named matches how the code is organised now, and it leaves the data shape untouched.

The edge to watch is the renaming itself. Every occurrence must change, including the final loop after the landing check that writes state 4 and frame 0. Otherwise it will not compile, or, worse, a shadowed name could bind differently. No names collide here: flag, flag1, j, k, item1 and numArray are separate. dropFrames / 2 stays integer division and gives 5, just as before. The comparisons <= dropFrames and <= dropFrames / 2 keep the same inclusive bounds, so the frame counts stay the same.

No new behaviour needs a test. A regression check should confirm the rename changes nothing. Each chip should still sit out its delay and then drop. It should reach map y plus 5 with sound 27 playing, bounce to map y, and land in state 3 on the same frames as before. Once all chips are in state 3, they should all move to state 4 with their state frame reset.